Resource strings across the forms are fetched through a helper in Borland.Delphi.Units.System that has an unclear, meaningless name. That makes report-path and settings lookups hard to read and search for. They should all call a clearly named LoadResString, with the same behaviour as now.

In this form, the print routine builds frmReport.ReportFilename by appending a resource string to UnitCommon.GetReportPath(). It fetches that string through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing the UnitPaulConst type and the key "UnitPaulConst:rsReportStammdatenGewaesserarten". The helper's name says nothing about what it does. Other forms use the same call for report names, ini section and key names, and progress captions, so a readable name helps everywhere. I am only renaming the call to LoadResString and keeping the arguments exactly as they are, so the report path should not change. I prefer that to wrapping the old helper in a local alias in each form, because an alias would leave the unclear name in place.

The method itself has to be renamed in Borland.Delphi.Units.System. Every call site has to move with it, including the PSM select form, the Mitteleinsatz evaluation form and MeinPaul, otherwise the build breaks. I still need to search the project for any remaining references. A test should check that the water body type report resolves to the same file path as before and that ini lookups still read the same sections and keys.